When dynamic result selection is on but no override is set, a result view item shows nothing instead of the results its own settings describe. Separately, if several option changes arrive before the view re-registers, a later change that needs no re-register wipes out an earlier one that did, so the re-register is lost. Both should keep the information the user already gave.

In UpdateEffectiveResultDescriptions, when IsDynamicResultSelectionEnabled is true, the code takes OverrideResultDescriptions, then OverrideResultDescription wrapped in a one-item list, and otherwise falls back to EmptyResultDescriptions. So turning on dynamic selection before anything has been picked blanks the view, even though the model's GetResultOrResults() has perfectly good descriptions. I want the last fallback to be the model's own descriptions, keeping the override precedence as is and leaving the non-dynamic branch alone. That branch guards a null Model with EmptyResultDescriptions; the dynamic branch will call itemSetting.GetResultOrResults() directly, so whether Model can be null while dynamic selection is on still needs a look. The comment has to be rewritten to match.

In OnOptionChanged, NeedsRegister is assigned from onChange != None, which overwrites. A change needing re-registration followed by one reporting None leaves NeedsRegister false, and the pending re-register is dropped. ORing it with the current value fixes that; the flag then only goes back to false wherever it is reset after registering, which I should confirm exists, otherwise it stays set forever. Tests should pin that a re-register change followed by a None change keeps NeedsRegister true, and that dynamic selection with no overrides yields the model's descriptions while overrides still take precedence.